The NR mode's default-measurement action needs regression coverage. When the mode enables its default measurement, the measurement that actually gets switched on should be the one ModAcc's enabled attribute reports. Nothing checks this today, so the two could quietly drift apart.

The NR tests build a Session from TestHost.Load() and go through its mode and driver operations. I have not confirmed which measurement EnableDefaultMeasurement turns on or how it reaches the driver; that needs a look in ModeOperations. The concern is a mismatch: the mode could enable something by a hard-coded attribute or name while the ModAcc measurement's MeasurementEnabledAttribute points somewhere else. In that case the UI would show ModAcc as off even though the default was enabled.

The test should go through the public surface rather than inspect internals. I look up ModAcc with session.FindMeasurement and keep its MeasurementEnabledAttribute. I call EnableDefaultMeasurement and assert it returns 0, probably the driver's success status. Then I query that attribute back through session.DriverOperations and assert the value is true. This ties the default to ModAcc by behaviour, not by a constant. No production code needs to change unless the test fails.